The Dalvotia order import picks up whichever shop record comes first, not necessarily the Dalvotia shop. When another shop, such as a Shoptet one, sorts first, the import reads the wrong FTP settings and misses the order files. It should always use the Dalvotia shop's FTP.

Right now ImportZEshopDalvotia opens a DatovyProstor and takes DP.Session.Query<Eshop>().FirstOrDefault() with no filter. Which FTP server, port and credentials get used depends on the order the shops come back in. With only one shop this works by luck. Once a second shop type exists, the import can connect to that shop's FTP, or to none, and never see the Dalvotia order files. The fix is to keep the FirstOrDefault but give it a predicate on Typ == EshopyEnum.Dalvotia. Sorting the query or picking by Kod would just trade one assumption for another. If no Dalvotia shop exists, the result is still null, as it is today when there are no shops. I should check that the code after this call copes with that.

For the test, I use the in-memory store and save a Shoptet shop first, then a Dalvotia shop pointing at a loopback TcpListener. The test asserts that the import makes exactly one connection to that listener. To reuse the fake FTP handler from the Orion EDI tests, Obsluz has to become internal instead of private.